The order-service proxy no longer builds against the current order domain model. When it turns a service order item into a domain package, ticket or plain order item, it passes the product category, the category id and the net-price flag by parameter names that the domain constructors no longer use. So the whole order-services assembly fails to compile, which blocks the other work landing alongside it, such as server-side order price calculation and ticket item info. The conversion should compile again and keep exactly the same behaviour: the same values reach the same constructor parameters.

The conversion code in the proxy builds three kinds of domain item from a service order item. There is TorvoZo.Oss.Orders.PackageOrderItem, TicketOrderItem and the plain OrderItem. Each call passes a long run of positional arguments, then three named ones. productGroup goes in as prodConsumerCategory, productId as prodConsumerCategoryId, and the result of OrderItem.GetNetPrices(...) ?? false as isNetPrice. Named arguments bind by parameter name, so they are only valid while the constructors still declare those names.

The domain constructors now call these parameters productCategory, productCategoryId and netPrices. Those names also match the out parameters of ConvertArguments (productCategory, productCategoryId) and the netPrices argument used elsewhere in the price calculation code. So all three call sites fail to resolve. That is the whole cause: the values and the order of the arguments are fine, only the names are stale.

I could turn the three trailing arguments into positional ones. That would dodge name drift, but these constructors have long lists with optional parameters at the end. Passing by position would tie the call to the exact order of the optional parameters, and it would be easy to shift a bool or a Guid into the wrong slot without the compiler noticing. So I keep the named form and only update the names. The intent also stays readable at the call site. I'm also not adding an overload on the domain side that keeps the old names. That would leave two spellings for the same concept, and the model has clearly settled on the product-category wording.

The values stay exactly as they are. productGroup still goes to the category, productId to the category id, and each item's own GetNetPrices result, defaulted to false, goes to the net-price flag. That holds for packageOrderItem, ticketOrderItem and webOrderItem respectively. The object initializer on the package item, with CancelationQuantity and BaseUnitPrice, is untouched. So is the later ticket logic that carries the highest embedded ticket price into the line price when price differs from Price.Zero. Passing productId as the category id looks odd next to the naming in ConvertArguments. Whether that local is really the right source still needs a separate look. This fix is about the names only, and I won't change the value in passing.

The same rename has knock-on effects in the other sources of the proxy that compile together with this one. References are being adjusted too: the firstOrderItem declaration is now fully qualified, while the Attribute.GetAttributeValue calls drop their Orders. qualifier. Some using aliases for PackageOrderItem, TicketOrderItem and Price are being added so that the proxy-generated types with the same simple names don't collide. Other call sites may also use the old names for prodConsumerCategory, prodConsumerCategoryId or isNetPrice, and I should search the solution for them. Since the compiler flags each one, a clean build is a reliable check.

For tests, I want a conversion test for each of the three item kinds. Each should assert that the resulting domain item carries the expected product category and category id. It should also check the net-price flag in three cases: when GetNetPrices returns true, when it returns false, and when it returns null, which must give false. These pin down that the renamed arguments still land in the right properties, and that a package item keeps its sub-items while a ticket item keeps its media type and validity settings.